When exporting an OLM folder tree to PST fails partway through, the half-written PST file stays open. The exception is logged and the OLM source is released, but the PST handle is not. This leaves the output file locked and leaks resources. A failed export should release the PST it was writing, just as it releases the OLM.

In ExportRecursiveOlmToPST, the PersonalStorage m_OPST is declared and created inside the try block, after the target path is built. The catch block writes the exception message and stack trace to the log and then disposes m_OLM if it is non-null. Because m_OPST is scoped to the try block, the catch cannot reach it. An exception thrown after PersonalStorage.Create, for example while walking folders or adding messages, therefore leaves the .pst open. The file probably stays locked until the object is finalized, which blocks cleanup or a retry.

I'll hoist the declaration above the try and initialise it to null. The try then assigns it, and the catch disposes it under the same null check already used for m_OLM. The null check covers failures that happen before Create runs, such as during path construction. A using block or a finally could also work, but the success path presumably disposes or hands off the storage on its own, and I haven't checked that, so mirroring the existing m_OLM pattern in the catch is the least disruptive choice. A test should force an exception after creation and check that the PST file can then be deleted or reopened.